The scene the tests build is missing large parts of the real game's UI, so settings, knight management, continue and pause cannot be tested. Today Start on the start screen leads to a loading screen instead of the Continue/Restart choice. The knight and cannon list rows disappear when the list is rebuilt. There is no settings screen with checkable sound, music and quality options, no language picker, no backup popups, no scene light or ambient sound, and several popups have no text or buttons. Tests need to drive these through their real handlers, and the choices have to survive a restart.

The builder sets `gm.prefabCanvasPlay` to `BuildLoading()`. Pressing Start on the start screen therefore swaps in a loading screen. In the game it opens a small canvas with Continue and Restart, and without that the continue-after-restart flow cannot be reached. I'll add a dedicated builder that makes a prefab with just those two buttons. `buttonKnightManage` is placed on the start screen today. The tests open the panel from the play screen (`ON_CLICK_KNIGHT_MANAGE` after Play), so the referenced field belongs on the play canvas. The start screen keeps a plain KnightManage button.

The list rows are the real bug. Both pooled templates, `pooledItemKnight` and `pooledItemCannonball`, are parented under the "Content" object that carries the `UIGrid`. The list build clears that grid, so it probably destroys the templates it later clones. I'll parent each row under its view, `rootKnightView` and `rootCannonballView`. That makes the screen path `KnightObject/rootKnightView/KnightRow/...`, which the knight tests expect. The cannon view also needs its three slot buttons with hidden Damage labels, and the cannonball row needs Buy and Upgrade buttons. The per-slot price labels should start disabled, because the cannon list enables the owned slots' labels and a fresh scene should not show prices for every slot. The upgrade dialog needs real labels in each of its text fields, and the scroll rect needs a content transform. The three tabs need to be toggles that behave as a group.

Toggles are the awkward part. The harness's Click finds a public method on an active component, but a toggle's handler lives on the game master and takes a bool. The harness now keeps a registry through `WireToggle`, which maps a handler name to the toggle and the other toggles in its group, and pressing one switches the others off. I'll use that for the tabs, for the join-war toggle (the game attaches its own listener, so I register a no-op), and for each arrive popup's no-popup toggle. Those handlers are named by index, so I resolve them by reflection and pass the bool through. For the settings, the handler names come from the toggle field names (`toggleBGM_On` becomes `ON_CHECK_BGM_ON`), and each handler is called only when its toggle turns on. Each of these toggles gets a "Checked" child whose image follows `isOn`, so the screen dump shows which choice is selected.

Settings get their own builder with the rest of their pieces: music, sound and quality rows; the language dropdown with its caption, options and a pick helper that respects `interactable`; logout, backup and restore with their platform images; the backup message and warning; the exit-with-cross, review, invite and share-permission popups. It has to run before the reflection loop that fills every remaining game-master field, so that the loop leaves these fields alone. I should check that the loop skips fields that are already set. The tip and store texts go after the loop because they write into objects the loop creates.

The scene also needs a Light object with `N5LightControl` driving the ground renderer, and an Ambience object with an `AudioSource` and `N5SoundControl`, because quality and sound settings act on those. The pause popup needs `N5PauseForGuide` and a Resume button that hides its parent. The bonus-tile popup needs a title, and the skeleton effects need animators for new record, level up and gold.

A settings test should pin down several things. Switching music and sound off and quality to low moves the Checked marks, stops the looping music, disables the Ambience source, removes shadows from the Light and shows the monsters' foot shadows, and all of it persists across a restart. A knight test should see rows under `rootKnightView`, and continuing after a restart should start from the wave saved on pause.